Invoices can currently be issued with an invoice number that is already taken. Nothing stops a second live invoice with the same number. Nothing stops using a number that the invoice book marks as already made out, deleted or locked. The book entry is also never marked as used when an invoice is issued against it. This applies to direct issuing, imported invoices and issuing from an invoice application. All three should refuse an unusable number and leave nothing written. The caller should get a distinct result for each case so it can show a clear message. A successful issue should mark the book entry as made out.

Today `InsertInvoice` is a void helper that fills in a GID and bill number if missing and inserts the invoice row. Three public methods call it inside a single transaction: `InsertInvoiceDirect`, `InsertImportInvoice` and `InsertInvoiceByApplication`. After it, they write the fee details, and for the application path they also copy the application's fee rows. They return 1 on success and -1 when an exception rolls everything back. Nowhere is the invoice number checked against existing invoices in ch_fee_invoice or against the invoice book rows in ch_fee_invoiceitems. So duplicate numbers and reuse of spent book numbers go through silently.

The checks belong inside `InsertInvoice` itself, because all three entry points pass through it within the open transaction. If I put them in each public method, the query would be written three times. If I put them in a separate pre-check before the transaction begins, there would be a gap between checking and inserting. Running the checks on `tran` keeps them in the same unit of work as the insert and the book update.

The helper gets an int return. It returns -3 when a non-deleted invoice with the same INVOICENO exists, meaning ISNULL(ISDELETE,0) = 0. It returns -4 when a book row with that INVOICENUM has ISMAKEOUT, ISDELETE or ISLOCK set. Otherwise it sets ISMAKEOUT = 1 on the matching book rows and inserts as before, returning 1. These are business refusals, not errors, so each caller checks the result. If it is not 1, the caller rolls back explicitly and returns the code instead of throwing into the catch that maps to -1. That keeps -1 meaning "unexpected failure" and lets the UI distinguish the cases. The doc comments on the three methods should list the new codes.

Edge cases. An empty or null InvoiceNO skips all checks, since invoices without a number yet must still be allowed. A number with no book row passes the -4 check, and the UPDATE simply touches zero rows. So numbers outside any invoice book keep working. A voided invoice, one with ISDELETE set, does not block reuse in the first check. It probably is still blocked by the book check if its book row was made out, which seems intended since the book entry is spent. The ISMAKEOUT update happens before the invoice insert, but both are inside the transaction. If anything later fails, the catch rolls the flag back too. On the early-return path I roll back before returning from within the using block. That should be fine as long as disposing an already rolled-back transaction does not throw, which is worth a quick check in `SqlHelper.BeginTransaction`'s wrapper.

Callers of the three public methods probably only test for 1 versus -1 today. They need a look so -3 and -4 produce a specific message rather than a generic failure. Any void-invoice path should probably also decide whether to clear ISMAKEOUT on the book entry. I leave that for now, but it needs checking.

Tests should cover the following. Issuing with a number already on a live invoice returns -3 and writes no invoice or fee rows. Issuing with a book number that is made out, deleted or locked returns -4 with nothing written. A free book number succeeds and leaves ISMAKEOUT = 1. An empty number succeeds without touching the book. A forced failure after the insert rolls the ISMAKEOUT flag back. Each of the three entry points should show the same behaviour.